The purchase-note search filtered by homologation has nothing guarding which statuses it hides. The general search should hide only cancelled notes and keep returned ones, while the "not cancelled" variant should show only normal notes. A wrong status filter would quietly drop or expose notes in the purchase screens. This behaviour needs an automated check so it cannot regress unnoticed.

Both getNotaCompraScriptPesqByIsHomologado and getNotaCompraScriptPesqByIsHomologadoNaoCancel take the homologation flag and a list of BD_Empresa. They probably decide what to hide by joining STATUSMOV and looking at RELCANCELADO, but I still need to read their queries to be sure. Nothing checks how the two differ. So I want one scenario that separates them: three STATUSMOV rows, normal with RELCANCELADO 0, returned with 1 and cancelled with 2. I insert one note per status through insertNotaCompra and use the status letter as the note number, so each result maps straight back to its status. The EMPRESA row fills in ATIVO and the other flags, probably because those columns must not be null in the test database.

Each note gets its own key, "CHAVE-" plus the status, in case the insert or a constraint rejects a repeated key. The general search must return "D" and "N". I sort that result before comparing, because the query probably sets no order I can rely on. The "NaoCancel" search must return only "N", which shows it also hides the returned note. This lives in a test only, inside the BancoTeste scope like the nearby tests, and no production code changes.